The test map has no edge. The roaming patrol sub wanders off across open water and is never stopped by anything, so it can drift away for good. It also roams faster than the player's sub can go at full ahead, so a player who spots it cannot catch it. The map needs a coastline all round at a fair distance from the middle for the patrol sub to run into. Its roaming pace should also be slow enough that our sub can close on it.

Right now the map builder lays out four spawn points on a ring of radius 400, with a destroyer 220 ahead of each, cruisers at the 45° offsets, crate fields and a cargo ship circling the middle. Nothing bounds the water, so a roaming patrolSub has nothing to meet. Its roamSpeed is 0.2. By the ratio I'm working from, 0.1 gives 5 a second, so 0.2 is about 10 a second, which is faster than our sub's 7.4 at full ahead. The player can never close on it while it roams.

For the coast I'll reuse the spawn loop rather than add a separate one. Each spawn point sits on an axis at 400, so scaling it by ten puts a terrain sphere 4000 out on that axis. Wait, the comment should say where the hills are. Scaling 400 by ten gives 4000 for the centre, and with a 3000 sphere the near face sits at about 1000 from the middle. That fits "1000 from the middle on the axes". Four spheres of that size overlap on the diagonals and form a closed coast. The coast goes on Kit.Terrain so the sub's obstacle checks presumably treat it as land. That layer still needs a check against what patrolSub actually raycasts or collides with. Whether its colliders are solid spheres also needs a look.

Halving roamSpeed to 0.1 keeps chaseSpeed at 0.3, so chasing stays aggressive. A test should confirm that the patrol sub turns at the coast rather than passing through. It should also confirm that a full-ahead player sub gains on a roaming one.